The device and app details (platform name, app version, build string, app name) are tied to each view model instance. Code that needs them, such as a static helper or another class, must first create a view model. They should be reachable at the type level without one.

Right now OsName, OsVersion, OSAppBundle and AppName are readonly instance fields in the base view model. Each one is set from DeviceInfo.Current or AppInfo when an instance is built. The values never change for the life of the process, so storing a copy per instance adds nothing. It also means static code cannot read them without an object. Making them static readonly keeps them immutable and lets any caller use the type name. Instance members such as Navigation, Resources and ApiFuncion stay as they are, because they are per-instance state.

The main risk is timing. A static initializer runs on first access to the type, which could now happen earlier than MAUI's platform setup. That needs a look. Any code that reads these through an instance, including XAML bindings, will probably stop compiling or binding and must change to type-qualified access. A test should check that the static values match AppInfo and DeviceInfo.